The helper that finds the next non-empty row reads column A, but it keeps that value in a variable named for a phone number. Column A holds the sender name, so the name misleads anyone reading or changing the scan. Rename it to match, with no change in behaviour.

The method bumps nextRow by one, reads column A at that row with GetCellValue, and returns the row if the cell is not empty. If it is empty, it keeps reading further rows while row2Check is below maxEmptyRows. It returns -1 if every cell it read was empty, and otherwise nextRow + row2Check - 1. The value it checks is stored in nextCellPhoneNumber. Column A is probably the sender name column, so that name is wrong.

A local rename to nextSenderName fixes this and leaves the logic alone. I am deliberately not touching fieldToCheack, which is misspelled, or the shape of the loop's return. Fixing those together with the rename would mix a cosmetic change with a behavioural one. Changing which column is read is also out of scope. The variable is local, so nothing else in the file has to change. The existing behaviour should still hold: a direct hit, a hit after a few empty rows, and -1 when the run of empty rows reaches the limit.